During endless reading, the chart's x axis advances by the configured read interval on each tick, but the timer always fires once a second. With a 500 ms interval the plotted time runs at half the real rate. Pressing Read again also makes readings pile up. The chart should sample at the chosen interval, with one update per tick.

When endless reading starts, Read_Click sets tmrRead.Interval to one second and adds tmrRead_Tick to the Tick event. updateData, however, advances uiChartTimeBase by ulReadInterval / 1000 on every call, and its own comment says that step does not depend on the timer period. So whenever the interval is not 1000 ms, the x values stop matching wall-clock time. A second problem is that each press of Read adds the handler again, so repeated presses run several updates per tick. I could change updateData to step by the timer's period instead. But the configured interval is what the user picked, so I would rather make the timer follow it.

My plan is to unsubscribe the handler right before subscribing it, which is harmless the first time. Once the timer is started, I set the interval to ulReadInterval in milliseconds, but only when it is greater than zero. That keeps the one-second default from producing a zero period. updateData's comment needs updating to match. Something probably still needs to read the configured interval on the UI side. A test should cover two things: the timer period equals ulReadInterval after Read, and one tick adds exactly one point however many times Read is pressed.